The MusicManager script is hard to read. Almost every reference to the attached AudioSource, the transform, or the game object is wrapped in redundant casts to UnityEngine.Component, sometimes nested two deep. MusicManager already derives from MonoBehaviour, so these members are available directly. The noise hides what the class actually does: picking and cycling songs, fading, and muting. It also makes edits error-prone. I want the script cleaned up so that it reads like ordinary hand-written Unity code. Playback, persistence across scenes, song rotation, fading, and mute behaviour must stay exactly as they are.

Today MusicManager does a few simple things. On startup it checks whether an object named "MusicManagerActive" exists. If none does, it assigns song1 to the AudioSource, plays it, calls DontDestroyOnLoad on its own game object, and renames that object to "MusicManagerActive". Otherwise it destroys its own game object. PlayRandomSong reads "songToPlay" from PlayerPrefs, defaulting to 2, and maps values 1 through 6 onto song1…song6. It advances the stored index, wrapping back to 1, and plays. Update restarts playback through PlayRandomSong when audio is not playing, and handles a fade-out that swaps to song2. fadeIn and fadeOut step audio2Volume and audio1Volume and write them to audio.volume. mute sets the volume to 0 and unmute sets it to 0.15.

The problem is purely legibility. Expressions like ((UnityEngine.Component)this).GetComponent(...) and ((UnityEngine.Component)((UnityEngine.Component)this).transform).gameObject appear on nearly every line. The casts are upcasts. `this` is a MonoBehaviour, which is already a Component, and `transform` is a Transform, which is also a Component. So each cast is statically redundant and has no runtime effect. Dropping them cannot change which member is resolved. GetComponent, gameObject, transform and the legacy audio property all live on Component, so `this.X` binds to exactly the same member.

I could go further and cache the AudioSource in a field, swap the repeated typeof-based GetComponent calls for the generic form, or replace the legacy audio accessor. That tempts me because the file calls GetComponent(typeof(AudioSource)) repeatedly. But each of those is a behavioural or API-surface change. Caching changes when the lookup happens. The generic form and the audio property can differ subtly across Unity versions. I would rather keep this pass mechanical and provably equivalent. So I only strip the casts and leave the outer (UnityEngine.AudioSource) cast on GetComponent, which is a real downcast from Component and still needed. I also keep the fully qualified UnityEngine names and the virtual method shapes as they are.

Some edge cases are worth checking. The Destroy path in the else branch must still target the game object, not the component. It does, because this.gameObject is what the cast expression evaluated to. DontDestroyOnLoad and the rename both go through this.transform.gameObject, which is the same object as this.gameObject, and I keep that form rather than "simplifying" further. The volume constants, the 0.05 threshold, and the fade rates of 0.1 and 0.2 per second stay untouched.

The same cast noise shows up in sibling scripts, and I'm cleaning those in the same pass for consistency. RegenerateLives gets the same DontDestroyOnLoad simplification. KillBox, RouletteWheel and RemoveRedDie get their collider and transform accesses simplified. RemoveRedDie also loses a pointless `removable` local that only compared a bool against true, and a redundant default assignment before an out parameter. IntroController's explicit System.Action wrapper around a lambda can become a bare lambda, since the parameter type is inferable. Those are the same kind of equivalence-preserving tidy-ups.

There is no logic to unit-test here. The check that matters is that the project still compiles and that behaviour is unchanged in play mode. That means only one music manager survives across scene loads, and it is named "MusicManagerActive". The song index should advance and wrap after 6 back to 1. mute and unmute should still set the volume to 0 and 0.15. A quick scene-transition test with two scenes that each contain a MusicManager would pin down the singleton-by-name behaviour, which is the part most sensitive to a slip in the gameObject and transform expressions.